TextureShareReceiver is declared as a receiver that the texture-share presenters drive through IReceiverLifecycle and IFrameReceiver. Its own API uses different names, though: IsConnected, SenderWidth, State, TryReadColors and so on. As a result, code that holds the receiver through either interface has no members to call. I want the receiver to satisfy both contracts completely, with each interface call reaching the matching behaviour the receiver already has. Its public surface and vocabulary should stay as they are, and existing callers such as the server registry should keep working with its own names.

The receiver already has everything the two interfaces ask for, just under different names. IsConnected covers readiness and running state. SenderWidth and SenderHeight give the size. SourceFpsOrigin gives the fps origin and State gives the entry status. ConfigurePhaseLock takes an offset. TryReadColors and TryReadColorsAtTime sample points, CopyFrameRgbaDownscaled and CopyFrameRgbaDownscaledAtTime read pixels into a buffer, and TryCopyLatestFrameRgba copies the last frame. Nothing in the receiver connects those members to the interface names, so the contracts are left unfulfilled. The registry reads IsConnected and State as properties without parentheses, and that also needs to hold in this file.

I'm implementing each interface member explicitly and having it forward to the existing member. I'm not renaming the receiver's public methods. Renaming would break the registry and the other direct callers. It would also force one name where two interface members share one behaviour: IsReady and IsRunning both mean IsConnected, and ReadRegion and ReadPixels both forward to CopyFrameRgbaDownscaled. Explicit implementation keeps these aliases out of the class's public surface, so only code that holds an interface sees them. TrySamplePixelsLinear maps to the timestamped TryReadColorsAtTime. That pairing is what the names suggest, but I'm less sure of it than of the others, and it deserves a second look. TryCopyLatestFrameRgba hands back a nullable array while IFrameReceiver.TryGetFrame declares a non-nullable one. I'm bridging that with the null-forgiving operator, so a failed call may still leave data null, and callers should check the return value first.

A test should cast a receiver to each interface and confirm every member forwards to its counterpart. IsReady and IsRunning should track IsConnected, GetFrameInfo should return State, and GetWidth and GetHeight should match the sender size. SetOffset should reach the phase-lock configuration. TryGetFrame should return false and produce no frame when nothing has arrived yet.